This is a readability cleanup of the Modbus request code, with no change in behaviour. Some spots are hard to read for no good reason. One local variable has a cryptic name where it holds a register count. Some casts convert a value to the type it already has. Two property setters store the exception message in a throwaway local before throwing. The code should read plainly. Every request frame and every refusal while the port is open must stay exactly as it is now.

In the function 04 read, the number of registers is computed as bytecount / 2 and stored in a local called u16c. That name is unclear. The comment above it already talks about registers, so I'll call it registercount and leave the integer division alone. An odd byte count still rounds down, so 7 bytes still asks for 3 registers.

In ReadFct08, subfunction is already a ushort, so casting it to ushort does nothing and I'll drop that cast. For the literal 0, SetDataUInt16 probably takes a ushort, and a constant int that fits converts implicitly, so that cast can go too. I still need to check that there is no int overload of SetDataUInt16 that the bare 0 would bind to instead. The method keeps reading the word at data offset 2.

In the mode and parity setters, the guard on Port.IsOpen builds a msg local from Port.PortName plus Strings.c10.bkr and then throws. I'll fold that into the throw itself. The message text and the exception type stay identical, and the setter still throws before assigning the field.

None of this should change anything on the wire. An existing test, or a quick one, should confirm three things. The function 04 request for an odd byte count encodes bytecount/2. The function 08 frame carries the subfunction followed by zero. Setting mode or parity while the port is open throws InvalidOperationException with the same message and leaves the value unchanged.